Multi-part (chunked) file handling misfires on ordinary names. Any filename containing "ch_" anywhere, such as "research_notes.txt" or "/batch_jobs/x", is treated as a chunk. Also, real chunk names whose original filename contains the separator get cut apart. Only genuine chunk names should be detected, and the original name should survive intact.

Right now IsMultiPartFilename lowercases the name and checks whether "ch_" occurs anywhere in it. That false-positives on many normal paths. A real chunk name starts with "ch_" at the start of the name or right after a path separator, followed by two numeric fields, each ending in an underscore. I want to match exactly that shape with a case-insensitive regex anchored on ^ or a slash/backslash, requiring digits. That is stricter than fixing the substring check, which would still accept "ch_" at the start of any name like "ch_notes.txt".

The second problem is the splitting on cSeparator in the chunk-path parsing code and in the local-path code that uses chunkPath. An unbounded Split breaks the trailing original name into extra pieces wherever it contains the separator. Limiting the split to 4 parts keeps the remainder whole in the last element. Indices 0 through 2 stay the same, and numOfChunks still parses parts[2]. I should check the code that reads the last part. Tests should cover names like "research_x" being rejected, "CH_1_3_name" and "dir/ch_1_3_name" being accepted, and an original name that contains underscores round-tripping unchanged.